The names in MessageDistributor mislead readers. The constructor parameter is called endpointpath, yet it is stored as ServiceName. The handler on a System.Windows.Forms.Timer is called "_Elapsed", as if it were a System.Timers timer. The names should match what they hold and the events they handle, so the receiver code is easier to follow. Behaviour must not change.

The MessageDistributor constructors take a string named endpointpath and assign it straight to ServiceName. Nothing treats it as a path. The connection checker is a System.Windows.Forms.Timer, whose event is Tick, but its handler is named ServerConnectionChecker_Elapsed. That is the name you would give a System.Timers.Timer handler, and it suggests threading behaviour this timer does not have. I rename the parameter to servicename in both private constructors, including the chained call this(servicename, string.Empty). I rename the handler to ServerConnectionChecker_Tick and update the subscription to match. The service side gets the same treatment, with its EventEngine handlers renamed from Tool_* to EventEngine_*, so both sides follow the source_event naming style.

These are pure renames. The constructors are private, so the parameter name cannot affect named arguments outside the class. The handler is private too, though I should still search the project for any other reference to the old names. Interval, the Address suffix logic and the Refresh call are untouched. A test only needs to confirm that construction and the periodic connection check behave exactly as before.